Some names in the gear-shift drag handler say the wrong thing about the values they hold. A variable called bestValue actually holds how far the knob moves diagonally. Two variables called xAbs and yAbs hold signed offsets from the target gear marker, not absolute values. Anyone reading the release check could misread its bounds. The names should say what the values are, and behaviour should stay exactly the same.

While the knob is dragged diagonally, the handler takes the larger of the two absolute distances from startPosition. It moves the knob by that same amount on both x and y. The result is stored as bestValue, which says nothing about its role, so I'm renaming it diagonalStep. On release, the handler subtracts targetGearPosition from the knob position on each axis. It then accepts the shift only if both differences lie in the closed range from -1 to 1. Those differences are signed, yet they are named xAbs and yAbs. That invites a reader to think the negative half of the range can never happen, or to "simplify" the check to the <= 1 comparisons alone, which would wrongly accept any release far below or left of the marker. I'm renaming them xOffset and yOffset.

I'm not rewriting the check with Mathf.Abs. Renaming only keeps the comparisons exactly as they are, including the inclusive bounds, so accepted releases stay the same. Every variable is local to its method, so nothing outside needs to change. A test should confirm that a release at exactly one unit off on either axis, in either direction, still snaps to targetGearPosition, and that anything just beyond that is rejected.